After hashing a folder, the progress bar stops short of 100% when the run completes. The Get Hash button also gets out of step: after a file list loads, it is enabled even when no algorithm is ticked, and removing rows does not reliably update it. Both should track the real state.

Before the loop, the hashing routine sets `d` to 100 divided by `hashCount` times the number of files and starts the step counter `dd` at 0. The loop probably sets the bar from `d` times `dd` before advancing `dd`, so the last step never lands and the bar ends one step below 100. Starting `dd` at 1 puts the final value at 100 without touching the division. I need to check that the first update still stays within the bar's range.

The button logic has two copies that disagree with `enableHash`. The list-loading path even notes that it ignores the algorithm selection. `gvFiles_RowsRemoved` also tests only the count, and the designer never wires that handler to `gvFiles.RowsRemoved`, so I'll hook it up there. Both places should call `enableHash` so there is one rule. A test should add a folder, hash it, check every digest, and assert the progress bar reads 100 and Save is enabled. Another test should cover loading a list with no algorithm ticked.